The setpoint panel offers no way to choose the analog input as the setpoint source, unlike the other sources. Users should be able to select it and have the device switch to it. No configuration controls should appear, since analog input has nothing to configure in the GUI.

Right now the constructor builds _SetpointConfigPanels, which maps each SetpointSource to its configuration panel. Shdlc and FunctionGenerator get real panels. PWM and PWMFilt map to null, which means the source exists but has no settings to show. AnalogInput has no entry at all. When a user picks it, the panel probably looks up the dictionary by source and fails on the missing key, instead of just showing nothing. The fix that matches the existing pattern is to register AnalogInput with a null panel, the same way PWM is handled. That is better than special-casing a missing key in the lookup code. I place it after FunctionGenerator and before PWM in the list. I still need to check that the code that switches panels treats null as "clear the container".

The example application also needs AnalogInput added to the source array it passes to SetpointPanelUser, or the choice never shows up. A test should choose AnalogInput and assert two things: the device's SetpointInputSource becomes AnalogInput, and _PanelSetpointConfig has no child controls. After that, Reset should still bring the source back to Shdlc.